An import layers from symbol picker is being built. It needs to convert a loaded symbol's sizes to real-world or page units, and it has to do that from async UI code without blocking. When the user has not made a choice about real-world sizes, the imported symbol's sizes should stay as they are.

Today the symbology helper has a synchronous ConvertSizes(symbolRef, useRealWorldSizes, setUnits). From what is visible, it ends by calling SetRealWorldUnits on the symbol, and it has to run on the queued thread. The new picker works from async view-model code. Its search view model calls back into the picker's OnNewSelection with a selected style item, and the item's CIM object is now read through an async GetObjectAsync. So the picker needs an awaitable form of the conversion. I mean to add a thin ConvertSizesAsync that wraps the existing method in QueuedTask.Run rather than copying its logic, so the two cannot drift apart.

The real-world setting the picker receives can be unset, so the new method takes a nullable bool. When it is null, the method returns Task.CompletedTask, skips the queued thread entirely and leaves the symbol untouched. A test should pin down two things. First, null makes no change to the sizes. Second, true and false give the same result as calling ConvertSizes directly with the same setUnits.